In tournament mode, pressing a next-match button (NextMatch, NextMatch1, NextMatch2, or the final-match button) records the upcoming match and shows the tournament loading screen, but the next match never starts. Players get stuck on the loading panel and cannot continue the tournament.

Today each next-match branch in GuiController sets PlayerPrefs "Match" to 2, 3 or 4, and for match 4 also sets "FinalMatch" to 1. It then activates the Tournamentloading object. Nothing in these branches loads a scene. Progression probably depended on something else watching the loading panel, and that no longer triggers the load, so the flow stalls. The direct fix is to call SceneManager.LoadScene("PaintballArea01") in each branch after the PlayerPrefs writes, so the next scene reads the updated values.

I keep activating Tournamentloading, although a synchronous load may replace the scene before the panel ever draws. Whatever used to start the load still needs a look so the scene doesn't load twice. The file also needs the UnityEngine.SceneManagement using, and "PaintballArea01" must be in the build settings. A test should confirm that each button loads PaintballArea01 with the right Match value and that FinalMatch is set only for the final.